The panel server's connection and command handling is too fragile. If the listening socket throws on shutdown, it is never closed. Accepting a panel waits on that panel's first receive, which can hold up the accept path. One exception while handling a completed command, or while sending a card-disable command, escapes the handler or stops the remaining cards from being disabled. An empty floor list for one panel in the resume handler and one other floor handler ends processing for every remaining panel. Each failure should stay confined to the one socket, card or panel involved.

Today, when the listener stops, `listenSocket.Shutdown(SocketShutdown.Both)` and `listenSocket.Close()` share one try block. If Shutdown throws, which can happen when the socket is not connected, Close is skipped and the socket stays open. After a new panel is accepted and `token.MarkAsActive` is called with the next session id, the code awaits `StartReceive(receiveArgs)`. That ties the accept routine to the receive chain. Whatever comes after it in the accept path, probably re-arming the next accept, runs only once that call returns. So a slow or synchronously completing receive can stall new connections.

The event handlers have the same weakness. The command-completed handler resolves its services from a scope and then switches on `e.CommandType` with nothing around it. These handlers are probably `async void`, so an exception there has no caller to land in and may take the process down. The card-disable loop awaits `panel.Send(new UserDisableCommand(...))` for each card in `e.ToDisable`. The first failed send ends the loop, and the remaining cards stay enabled. In the resume handler and the second floor handler, the check for a null or empty `panelMac.Value` uses `return`. The existing comments admit this also ends handling for every later panel.

The fixes are small. I give Shutdown and Close their own try blocks so Close always runs. The tenant-removal path in the sibling controller gets the same treatment. I start the receive with `_ = Task.Run(() => StartReceive(receiveArgs))` rather than awaiting it. The receive chain already re-arms itself, so the accept path does not need its result. Any exception inside StartReceive then belongs to that task, so I still need to check that StartReceive handles its own errors. I wrap the command-completed body in a try/catch that logs through `_log.LogError`. I wrap each disable send on its own, so one card's failure is logged and the loop moves on. I change the two early `return`s to `continue` and rewrite their comments to match. I deliberately keep the per-card catch inside the loop. A catch around the whole loop would still drop the remaining cards.

Tests should check three things. First, a Shutdown that throws still leads to Close. Second, a failing send for one card in `ToDisable` does not prevent sends for the others. Third, a floor event where an earlier panel has an empty or null floor list still issues commands to the later panels. A command-completed handler that throws should log an error and not propagate.